The data access class for bank branches no longer matches the vocabulary the shared framework expects. Its attributes and lock hints still use older member names: Collaborate for the session mode, Requires for transactions, Add, Search and SyncData as exception verbs, and UpdLock as the lock hint. Sibling data access classes are being brought onto the current names (FullAuto, Required, Insert, Find, Delete, SyncCache, ForUpdate) at the same time. Until this class follows, the layer is inconsistent and probably will not build against the framework. Its behaviour, including where lock hints go in the SQL, must stay the same.

Right now DABankBranch declares SessionContext(SessionMode.Collaborate), and nearly every public method carries TransactionSupport(TransactionMode.Requires). The odd one out is SyncCache, which already uses TransactionMode.Required. The exception verbs vary by method: Add on BatchInsert and Insert, Search on both Select overloads and SelectCount, Delete and Update on their own methods, and SyncData on SyncCache. When Select is called with withUpdlock, it appends a hint from DatabaseFactory.GetLockHintForSqlServer or GetLockHintForPostgeSql, passing QueryLockHint.UpdLock in both cases.

The root cause is naming drift. SyncCache already uses Required, so that member clearly exists, and Requires is probably the outdated spelling. The same pattern probably applies to the other enums. DABankFeeGroup, DAReserveKmkHojoPattern and DAReserve are moving to FullAuto, Required, Insert, Find, Delete, ForUpdate and SyncCommandType.Delete. This class has to match them, or the layer stays half-migrated and likely fails to compile once the old members are gone.

I'm renaming references in place and leaving the logic alone. I could try to factor the repeated attribute pairs into a shared base or a combined attribute. But these classes derive from ContextBoundObject and rely on per-method interception, so that would be a larger and riskier change than this needs. Each mapping is one to one. Collaborate becomes FullAuto, Requires becomes Required, and Add becomes Insert. Search becomes Find, SyncData becomes SyncCache, and UpdLock becomes ForUpdate. Delete and Update stay as they are.

The lock hints are the part that needs the most care. The comments in Select spell out the placement rules. The SQL Server hint goes right after the table reference, so it has no effect on other databases. The PostgreSQL hint must come after the ORDER BY block, because moving it earlier would produce invalid SQL. I'm changing only the enum argument and leaving the AppendFormat calls exactly where they are. I still need to confirm that DatabaseFactory maps ForUpdate to the same output as before for each database: WITH(UPDLOCK) for SQL Server and the FOR UPDATE clause for PostgreSQL. Otherwise this rename quietly changes locking. The switch from Collaborate to FullAuto could also change how sessions are acquired, and that deserves a look in the SessionContext handling rather than an assumption.

Other places need the same update. The sibling data access classes are already being changed in parallel, and DAReserve also moves its WriteSyncLog calls to SyncCommandType.Delete. I should search the project for any remaining uses of Requires, Collaborate, Add, Search, Remove, SyncData and UpdLock on these enums. Anything left behind becomes a build error, or an inconsistency if the old members still exist. The ExceptionContext on this class already uses ServerLayerType.DataAccess, so it doesn't need the correction that DAReserveKmkHojoPattern is getting.

A test should pin down the generated SQL from Select with withUpdlock set to true on both database types. On SQL Server, the hint should sit after the table reference and before WHERE and ORDER BY. On PostgreSQL, it should come last, after ORDER BY. With withUpdlock set to false, no hint should appear. A second check should confirm that Insert, BatchInsert, Delete, Update and Select still run inside a transaction, and that nested calls join the caller's transaction under Required. A failing Insert or Select should produce an error whose verb matches the new naming. A simple build of the whole data access project is the first gate, since it catches any missed reference.